The in-game controller is full of boolean noise that makes it harder to read and review. Flags get loaded from PlayerPrefs through ternaries like "== 0 ? false : true". Conditions compare bools to true. Random.Range results get cast to int even though the call already returns one. Please clean this up so the controller reads plainly, matching the same tidy-up going on in the other game scripts. Behaviour must not change at all. That covers the tutorial show-once logic, the toss odds, the side-selection odds, free-hit reset, the run-rate calculation and match-end handling.

Right now the controller turns PlayerPrefs integers into bools through conditional expressions. isBowlingOnly, isBattingOnly, isBattingBowling and isPlayerBatting are read as "GetInt(...) == 0 ? false : true". showBowlingTutorial and showBattingtutorial are read as "(GetInt(...) == 0) ? true : false". Several places test flags by writing "== true": inningChange, isPlayerBatting, isBattingOnly, MatchEnd, isResetFreeHitFlag, isSelectPowerUp and opponentSelectToBat. The toss code casts Random.Range(0,100) to int. isLeftSideBowler is set by wrapping a comparison in "? true : false". None of this is wrong, but it buries the actual meaning.

The fix is mechanical. "x == 0 ? false : true" is exactly "x != 0". "(x == 0) ? true : false" is exactly "x == 0". For a plain bool field, "b == true" is exactly "b". The one thing I have to watch is polarity. The tutorial flags are deliberately inverted: a stored 0, which is also the default when the key is missing, means the tutorial is still to be shown, and the tutorial states write -1. So those flags must stay "== 0". The isX mode flags become "!= 0". If I swapped either one, fresh installs would silently skip tutorials or flip the batting mode.

For Random.Range, the arguments 0 and 100 are int literals, so Unity's int overload is the one called. It already returns an int with the upper bound exclusive, which makes the cast redundant. I need to leave the literals alone. Changing them to floats would switch to the inclusive float overload and quietly shift the 81-in-100 side-bowler odds. The side-bowler line keeps "<= 80", which is 81 outcomes out of 100, so the comment about 81 in 100 stays accurate.

I considered going further. I could read each PlayerPrefs flag once through a small helper, or drop the duplicated tutorial reads that appear twice in Start. I'm holding off for now. A helper would be a new name for other scripts to learn. Removing the duplicate reads is a separate concern, even though it is probably harmless since nothing seems to write those keys between the two reads. I'll also leave the "isSelectPowerUp == false" comparisons inside the button image expressions and "playerWinToss == false" as they are. This pass targets "== true" and the ternaries, and those lines can be tidied later without risk. The same style tidy-up is going on in the other game scripts, for example the tournament group flag, the achievement unlock check, the fielder accuracy rolls and the store labels. I want the controller to read the same way.

The edge cases are the semantics of stored values other than 0 and 1. With "!= 0", a stray value like -1 or 2 still reads as true for the mode flags, exactly as the old ternary did. With "== 0", the -1 written by the tutorial states still reads as false for the tutorial flags. The required run rate condition keeps its exact grouping: the first branch needs nonzero balls remaining, an innings change and the player batting, and the second needs nonzero balls remaining in batting-only mode. It still guards against division by zero on ballsRemaining.

For tests, I'd pin down the PlayerPrefs mapping. Keys at 0, 1 and -1 should map to the expected values of isBowlingOnly, isBattingOnly, isBattingBowling, isPlayerBatting and both tutorial flags. A missing key should map to mode flags off and tutorials on. Entering the tutorial states should flip the matching show flag to false. With a seeded Random, the toss branch outcomes and the side-bowler choice should match the previous code for the same seed. An in-editor smoke run through toss, tutorial and match end would confirm nothing shifted.